In StageSelect's line-intersection helper, the two slope variables have an unclear name (yogen1, yogen2). Anyone reading or debugging the intersection maths has to work out what they hold. They should carry descriptive names so the calculation reads plainly, with its behaviour unchanged.

The helper builds a direction vector for each line. It takes each slope as rise over run of origin minus vector, then solves the two point-slope equations for crossPoint.x and puts that back into the first line to get crossPoint.y. The values are slopes, but yogen1 and yogen2 don't say so. The comment above the solve already speaks of "slopes," so renaming them slope1 and slope2 makes the code agree with its own comment. I'm keeping this a pure rename rather than rewriting the solver. The edge case stays as it is: equal slopes still divide by zero in (slope1 - slope2), and the comment keeps saying so. A vertical line also gives a zero run, which is not a new problem from the rename.

The same cleanup goes through ngui_facebook, where state_14 actually holds 20, and Enemy, where wariai_z holds a squared distance. So this is one consistent renaming effort. The comment needs updating with the new names. A test should fix a known intersection, such as two lines that cross at a chosen point, so I can confirm the output does not change.